The buffered-images test for the process monitor pane checks only one read from F11 and a single saved image. It never checks that a trigger arriving while the trigger is already on is counted as missed. It also never checks that the pane shows the same reads, missed triggers, total triggers and used image slots after a disconnect and reconnect. Saving several buffered images is untested too. The test should cover all three, because they are what users see after a reconnect and when saving from the Results Logging dialog.

Right now the test opens the process monitor pane and clears the image buffer. It sets "Images to buffer" to index 2 and reads the current total-reads label as a baseline. Then it starts the monitor, presses F11 once, and waits until the read history contains the code and `usedImageSlots[0]` is true. It asserts that the count went up by one, and at the end it expects exactly one saved file ending in `_slot0.bmp`. It never looks at missed or total triggers. It never checks the slots beyond slot 0. Nothing in it touches reconnect.

I want a read sequence that also produces a missed trigger. F11 gives only one read, so I will call the form's `menuButtonItemTrigger…_Activate` handlers on the UI thread with On, On, Off, On, Off. The second On comes while the trigger is already on, so it should count as missed. The reader reports that missed trigger with the next read, so the thing to wait on is `labelMissedTriggersNo` showing "1". Waiting on the log text alone could return before the second read's statistics arrive. I will also clear statistics at the start next to clearing the image buffer. That lets me assert exact values and drop the before-plus-one baseline. The expected state is 2 reads, 1 missed, 3 total triggers, and slots 0 and 1 in use with the other four free.

To check that the pane rebuilds its state after a reconnect, I need the same four values twice. I will add a small `Shown` helper that reads the three labels and joins `usedImageSlots` on the UI thread. It calls `ProgramFixture.Get` freshly each time instead of holding on to label and array references. The pane is shown again after `mProgram.Connect()`, and the old references would probably point at stale controls or a replaced array. So `monitor` is reassigned after the reconnect. I capture the values, assert the literal expectation, disconnect with `GetDisconnectWorker`, connect, show the pane, and compare.

The read history is a UI log and probably does not survive a reconnect. So I check the code in the log and clear it before disconnecting, while the original pane is still there. That moves the history clear out of the final cleanup. I stop the monitor before disconnecting so the reader is not mid-run.

With two buffered images, the saving part now waits for two files. `Directory.GetFiles` gives no guaranteed order, and the list merges two sources, so I sort it before asserting `_slot0.bmp` then `_slot1.bmp`. I then delete every file rather than just the first. Otherwise a leftover file sitting next to the folder could break later runs.

The final cleanup keeps clearing statistics and the image buffer and setting the combo back to index 1. It now asserts through `Shown` that everything reads zero with all six slots false. The existing reader-side checks stay: STATISTICS returns "0\t0\t0" and fetching slot 0 no longer completes. Together the test pins down the missed-trigger count, exact counts and slot usage, state that matches after reconnect, and saving multiple slots. No production code needs to change unless one of these assertions fails.